When an item-adding or list-replacing bulk operation on the observable collection throws partway, the collection stays silently muted: change notifications remain suppressed, so bound views stop updating for every later edit. After such a failure the collection should go back to raising change notifications normally.

Both bulk methods take `_suppressLock`, set `_suppressOnCollectionChanged` to true, and then run `base.Add` over the incoming list. The second method first calls `Clear()` so that its own Reset is swallowed as well. The flag is set back to false only on the normal path. If enumerating `list` throws, or if `base.Add` or `Clear()` throws, the exception escapes with the flag still true. Every later single Add, Remove or Clear then stays quiet for good. Releasing the lock does not help, because the flag is separate state that outlives the lock.

The fix is to wrap the work inside the lock in try/finally and put the reset in the finally block. That is better than catching and rethrowing, and it keeps the lock scope as it is. The trailing Reset notification sits outside the lock and after the try, so it will not be raised when an exception propagates. Callers see the exception, and the next normal change notifies them. A test should feed an enumerable that throws partway through, catch the exception, then do a plain Add and check that CollectionChanged fires.